Zero-quantity lines on sales documents need a clear, consistent rule in the list queries. A line with no quantity should show a unit price of zero. Its unit margin and margin percentage should then be worked out from that zero price against the purchase cost, instead of being forced to zero. The current credit-note test expects zeros, and delivery-note lines have no test for this at all. Inventory and intervention listings should also keep the dates stored on each line. That behaviour needs to be pinned so that reports stay trustworthy.

Today the credit-note test in ListQueryTests expects a `detcavoir` line with `qte` of 0 and `ttcachat` of 1 to come back from `GetProduitInfo` with `ttcnet`, `margeuttc` and `pmargettc` all zero. That hides the purchase cost completely. The agreed rule is that a zero quantity gives a zero unit price, with the margin following from that price. For that line I expect a unit margin of minus one and a percentage of minus one hundred. The devis case in the same test already expects a zero unit price for the zero-quantity line, so it stays as it is.

I'm changing only the tests. Nothing else in the code moves, so the list queries probably already compute it this way. I still need a look at `detcavoir.GetProduitInfo` and `detcbl.GetProduitInfo` to confirm. The alternative I'm rejecting is zeroing the whole margin block when the quantity is zero. It looks neat, but it reports a line that costs money as break-even.

For delivery notes I'll add a test with two `detcbl` lines on one `cbl` that share a `produit`. The normal line has quantity 4, net HT 100, net TTC 119 and HT cost 20. It should give a TTC unit price of 29.75, a total HT margin of 20, a unit HT margin of 5 and a percentage of 25. That case shows the divisions are done per unit and the percentage is taken over cost. The zero-quantity line with the same costs should give a zero unit price and a zero total margin, since zero times cost is zero. Its unit margin should be minus 20 and its percentage minus one hundred. Having both lines in one query also shows that the zero case doesn't disturb the normal one.

Last, I'll check that `detinventaire.GetdetinventaireInfo` returns the stored `datecreation` and not `dateaffectaion`, which I set to a different day on purpose. I'll also check that `detintervention.GetInfo` keeps `datesaisie`. The inventory projection probably walks the product's supplier, family, subfamily and categories, so I fill those in on the product to avoid null references. Both tests use the file's existing date helper `D`.